Backups made on machines with some regional settings write an event's status change timestamp that restore cannot read back, because restore parses it with the invariant culture. The timestamp should be written the same way whatever the system culture, so backups restore reliably anywhere.

The backup section copies the event fields from eventInfo. It formats StatusChangeDateTime with DateFormatter.CreationDateTimeFormat but no format provider, so the current culture applies. A comment already warns that restore parses with the invariant culture and that the pattern must not depend on culture-specific separators or names. That warning is fragile: any "/" or ":" in the pattern is replaced by the culture's date or time separator. A culture with a different calendar can also change the digits that come out. Relying on every future edit of the format string to stay culture-neutral is the weak point.

The fix is to pass CultureInfo.InvariantCulture to ToString so the writer matches the parser, and to drop the comment that no longer applies. I still need to confirm that System.Globalization is imported in this file. A test should write the value under a culture with different separators, such as de-DE or ar-SA, and check that it round-trips through the restore parse to the same DateTime.